In the socketing tab, putting the first item of a kind (equipment, gem, or luck charm) into its enhance slot crashes with a NullReferenceException instead of placing the item. The code only creates a slot copy when none exists yet, but it then takes that copy's position and parent from the missing slot. Entering an equipment value can also crash when no luck charm has been placed yet. The first item of each kind should land in its slot, and value input should work whether or not a charm is present.

Today, in the switch on EnhanceItemType, each branch guards with a null check (equipSlot == null, PhaLeSlot == null, CoMayManSlot == null). Inside that guard it calls Instantiate(item, X.transform.position, Quaternion.identity, X.transform.parent), where X is the same field that was just found to be null. So the first time any of these slots is filled, reading transform throws and nothing is created. The code could only have worked if the field were non-null, but then the branch would never run.

The placement needs a reference that always exists. The class already has slotPrefab, and it is the natural anchor, so I take position and parent from slotPrefab.transform in all three branches. I still instantiate from item, because the following Initialize call copies gear data from item anyway. I'd rather not move the Instantiate outside the null check, because that would change behaviour when a slot already exists. I should confirm that slotPrefab is assigned in the inspector and sits under the right parent. If it is itself null, the same crash would come back in a different form.

InputEquipPb has a related issue: it calls CoMayManSlot.getAmount() directly, and that field stays null until a charm is placed. Using a null-conditional access and treating a missing charm as an amount of 0 makes it enter the same branch it takes for an empty charm, which matches intent. A test should check that adding the first item of each type creates a slot without throwing. It should also check that InputEquipPb runs with CoMayManSlot null and takes the zero-amount path.